When a player aims a melee swing or a throw with the mouse, the held container does not reliably point at the cursor, so the hit or throw can land off to the side. Aiming by mouse should leave the held container pointed at the pointer.

Right now RotateToMouseOffset measures the direction from the root holder (RootOf(tr)) to the mouse world position. It then calls RotateToAngleTransform with that angle, but never turns the holder itself. The holder keeps whatever rotation it already had. The container's aim, and the melee hitbox that now sits 0.32 ahead along its right, probably depend on that holder rotation. An attack or throw then turns the body toward the swing, and from a stale holder rotation the held container ends up aimed somewhere other than the pointer.

I will set the holder's rotation to the pointer angle first and keep the existing RotateToAngleTransform call after it. I could instead work out a compensating angle for the child alone. But turning the holder first matches how the later body turn is applied, so the aim carries through. The early return for a near-zero direction stays, and in that case the holder is left untouched. A test should check that after the call the holder faces the mouse, and that after the swing's body turn the hitbox still sits toward the pointer.